In the example setup that the client tests start from, several event features are inert. Pressing the map's info button on an event brings up an info window that shows nothing: no name, description, participants or chest track. The event view never shows who is attacking the event. The event attack scene cannot drive the event tutorial's timed toasts or the other players' damage. The setup should wire these parts the way the real game does, so tests can open the event info window, read its chests, add a participant as a friend, and see the players attacking an event.

Today the setup builds the event parts of the view and the map only partly. The event handler gets its invite button and label, and the map's event shape gets graphics, done-graphics and an `EventInfoContainer`. That container is just `Resources.Load("Prefabs/GalaxyMap/EventInfoContainer")` with nothing on it. When the info button spawns it, there is no `EventInfoDisplayerRevamped` to fill labels, list participants or lay out chests. The view's `EventSystems[0]` has no `EventActivePlayers` displayer, and the attack scene has no `EventTutorialTriggerHandler`. The client code for all of these probably exists, but no object in the setup carries it.

For the info window I want a helper that returns the configured prefab and is assigned to `shape.EventInfoContainer`. I set the prefab inactive first, add the displayer, wire its labels and containers, and reactivate it. That way the component's Awake/OnEnable never runs with null fields. The participant list is a `TableEntries` with one column. Its entry prefab is the `EventParticipantEntry` row, which carries a `SharedEventParticipantEntry` with name, level and achievement-point labels. The row's `UIButton` calls `ShowParticipantPopup`. That popup is `PopupAddParticipantAsFriend` with `TouchClose` and a `PopupAddParticipantAsFriendDisplayer`; its add button invokes `AddFriend`.

The chest track needs the same kind of wiring twice: once for the row prefab of the ongoing entries, and once for the final chest under `EndedRewards`. So I use one helper that adds `EventChestRewardEntry`, its icon, its current-chest effect, the bubble prefab, and a button bound to `ShowChestPopup`. The bubble is `EventChestPopup` with `TouchClose` and a `PopupExtraInfo` whose `Message` is its label. Dividers and the progress bar hang off the same `OnGoingRewards` container. I could leave the raw prefab and have each test patch components on when the window spawns. But the shape is what the production flow instantiates, so configuring the prefab once keeps every spawn consistent.

The active-players displayer follows the same inactive-then-active pattern under `EventSystems[0]`. It gets an `Attacking` container, a count label, a names label and the handler's `EventActiveController`, so it can follow the event instance's presence channel. The tutorial trigger handler only needs to exist as a child of the attack scene found through the `AttackStateController`.

There is one client-side issue to fix as well. The displayer's `GetMaxParticipationCount` reads the sub type from `ClientCache.CurrentSelectedNewGalaxyObjectCommon` and not from `_selectedObject`. It should use the object the window was opened for. Otherwise the participation count may not match the event the window shows. Since the prefab itself now carries an active `EventInfoDisplayerRevamped`, anything that looks windows up by type must also exclude the prefab object.

The tests should pin down the following. After selecting the FFA event and pressing the info button, a spawned window (not the prefab) lists Drifter. Its chest rows are EventNormal, EventRare and EventUnique, with the first one's current effect active. `ParticipantLabel` reads "Participants". Pressing the first chest opens a bubble saying "Your reward so far". Nova's popup shows "Friend" and no add button. Drifter's popup offers the button, and pressing it creates a request that both client and server hold. In the view test, the displayer should settle on "Attacking: Commander" and "1 attacking".